The comments in the player-status handler point readers to other places by line number: "lines 50-52", "line 87", "line 165", "line 195", and so on. Those numbers do not reliably lead anywhere, and they contradict each other. The clearing branch is cited as both line 163 and line 165, and the `<ply>on</ply>` test as both line 195 and line 215. The numbers also sit next to `SourceCodeLine` markers in the 1450–1600 range, which adds to the confusion.

Please make every cross-reference in these comments say what it points at, so the notes stay correct as the code shifts.

The player-status handler works through the `<servicePlayerStatus>` message in a fixed order. It extracts names into `LSARTISTNAME`, `LSALBUMNAME` and `LSTRACKNAME`. It compares them with `NOWPLAYING` before overwriting, so it can decide whether to push the art link. It fills `NOWPLAYING` and `DATA.ILASTPLAYERPOS` and sends the play-time request behind the `ITRACKPLAYING` latch. After a 50 ms delay it builds the isTrackInLibrary request. Then come the pause block, the `<ply>on</ply>` / `<ply>off</ply>` play feedback, and the mode-3 counterpart.

The comments explain why that order matters, which is valuable. The trouble is that they anchor each explanation to a bare line number, and the numbers fail in three ways:
- They disagree with each other. The clearing branch is "line 163" in one comment and "line 165" in another. The `<ply>on</ply>` test is "line 195" in one place, while the mode-3 note calls its counterpart "line 215".
- They don't correspond to the `__context__.SourceCodeLine` values beside them, which run from 1453 upward.
- Any edit above a reference silently breaks it.

A reader following "line 87" cannot tell which block was meant.

One option would be to renumber the references to match the current file. I'm not doing that. It fixes today's numbers and guarantees the same drift after the next edit, and the `SourceCodeLine` markers would still invite confusion.

The other obvious option is to quote the `SourceCodeLine` value of the target. That ties the comment to a counter whose meaning I can't state with confidence, so I'd rather not rely on it.

Every reference here is to a block with a recognisable identity, so I'll describe the target by what it is and which way it lies:
- "the guarded total update above"
- "the clearing branch below"
- "the pause block above"
- "the `<ply>on</ply>` test above"
- "the `<ply>` block below"
- "the streaming path above reads `<title>`"

Direction words survive insertions. Naming the block by the tag it tests lets a reader search for it.

While rewording, I have to keep each ordering constraint intact. These are the real content of the comments:
- The art-link test must stay before `NOWPLAYING` is overwritten, or it is always false.
- The names in the isTrackInLibrary request come from the stored `NOWPLAYING` fields, so that request must stay after them.
- `PAUSE_FB` is read after the pause block sets it, so the pause block must stay first.
- Because the latch check runs before the `<ply>` block, a message carrying both metadata and `<ply>on</ply>` still sends the play-time request before that block sets the latch.
- The else branch is in practice reached on `<ply>off</ply>`. A message with neither tag leaves `PLAY_FB` unchanged.

None of these statements should shift in meaning; only the pointers change. A couple of the longer comments need rewrapping once the numbers go.

Other places use the same habit and need the same treatment. The `SHOW_PLAYING_PROGRESS` summary cites "line 124". It should instead name the handler, probably `FUNCPROCESSPLAYERSTATUS`, since the latch check sits there.

Two summaries were written as if they lived inside this method:
- `CLIENT_ID__DOLLAR__` says it is sent "in every request this method builds".
- `GCLIENT` speaks of "both requests built here" and the delay keeping them apart.

They should describe the module as a whole. The join comments in the input setup cite specific literal join numbers among constant-defined joins. That's the same fragility, and they probably should go. I still need to look through the remaining files for other bare line references.

No behaviour changes. Even so, a test for this handler is worth having, because the rewritten comments now state ordering guarantees without a number to check against:
- A status message carrying metadata and `<ply>on</ply>` with `SHOW_PLAYING_PROGRESS` at 1 should produce the play-time request and leave `ITRACKPLAYING` set.
- A message whose names differ from `NOWPLAYING` should still push `LSURL`.
- With pause on, `<ply>on</ply>` should not light play.